The front-desk screens open modal dialogs such as AddMemoS and never release them afterward, so each memo or refund prompt leaves a form's resources waiting on the finalizer. Every modal dialog across the front desk should be cleaned up as soon as it closes. This keeps long-running terminals from accumulating handles.

In this file, AddMemoS is opened modally in two places: the refund-quantity path, taken when InFlag is "0", and the memo button handler. Both create the form inline with new AddMemoS(...).ShowDialog() and only compare the result. A form shown with ShowDialog is hidden when it closes, not disposed, so its window handle and controls stay alive until the garbage collector reaches it. I plan to bind each instance to a local inside a using block that wraps the existing if statement. That way disposal happens after the OK branch has run, including when it throws.

I am not adding explicit Dispose calls because they are easy to skip on exception paths, and the surrounding try blocks make that a real risk. The OK branches read their results from ParamInfo.ADD_MEMO and similar static fields, not from the form, so disposing the form should not lose any data. The same pattern needs to go into the sibling front-desk forms for AddMemoS, CheckOutA, CheckOutS, BookingS and CookNotice. One of those sites has a compound else-if and needs care to keep its branch structure intact.